In scene 7's world boss battle, the boss widget is switched on but its character point row and its point detail window are never set up. Opening point details does not list the deck's characters and their points. Both parts should work, so a player can see per-character points.

Today the host takes the world boss widget from the main widget with Part and only activates it. That leaves its character point row (the object behind _objectCharPointContain) and the detail window (behind _obejctWorldBossPointDetailInfoWindow) without their scripts. WorldBossCharPointContain needs an item spacing and an ObjectMoveShowAndHide so it can slide in when the widget calls SetShow. The detail window needs its row spacing, a ModalWindow to close it, and labels for its description and total. I'll put this in its own helper, WorldBossBattleParts, next to the other part builders. It has to run before the widget is activated, because the widget probably looks these parts up when it wakes. The spacings of 100 and 80 and the 0.25-second slide are my own picks.

The rows come from prefabs, so WorldBossCharPointItem and WorldBossCharPointDetailItem also need registering, with their labels and sprites. A test should call OnClickPointDetailInfo in the world boss battle. It should check that there is one detail row per deck character, counted with GetDeckCharDataCount(true), and that each row has a non-empty name.